Average-cost revaluation of stock documents gives wrong results. An item with average costing can also be treated as a last-cost item, and last-cost items can be processed more than once, whenever more than one average-cost item is in the document. The average-cost query also ignores the operating unit's store-wise valuation setting, so averages are not worked out per store when the unit is set up that way. The material cost written to the stock ledger uses the old posted cost, not the new average, so the cost breakdown does not match the posted value. All three need fixing so that ledger costs are consistent.

Today the routine first fetches the document's item ids that have STOCKVALUATIONTYPE=0, meaning average costing. It then walks each detail line against that list. Inside the inner loop over recipe, a match adds the line to averagecostitem, and every non-match adds it to lastitemcost. With more than one average-cost item in the list, a line is therefore pushed into lastitemcost once per non-matching entry. An average-cost line ends up in both collections. I need to decide the classification once per detail line. I will set a local flag when any recipe entry matches, and add the line to lastitemcost only after the inner loop, if the flag is still false. The branch for when recipe is empty already does the right thing and stays as it is.

The average-cost SQL is built with CommonFunction.ChangedByNamedParam. Its keys today are ouid, fromdate, todate, replacefields and, in the document-specific variant, documentid. It has no way to learn whether the operating unit values stock per store. That setting lives in ISSTOREWISEVALUATION on MOULEVELSETTING for the OU. I will read it once, before Generic.Commit, next to the item-type query, so that both valuation blocks can share it. If no settings row exists I will default to 1. I then pass the value under a new isstorewisevaluation key in both keysarray/valuearray pairs. The query text has to carry a matching placeholder and group by store depending on it. I still need to check that the placeholder is present in both sqlquery strings. If it is missing, the replacement silently does nothing. I also want to check that Convert.ToInt32 on the first element of the returned IList gives the scalar and not a row object. That depends on how Generic.ExceuteSelectQuery shapes single-column results.

The third problem is in the UPDATE of TSTOCKLEDGER, which joins to a subquery aliased sub. It sets POSTEDCOST to sub.AvgCost. It also computes MATERIALCOST from TSTOCKLEDGER.POSTEDCOST minus PROCESSCOST and CHARGESCOST, plus REVENUE. In a single SET clause the right-hand references see the row's values from before the update. So MATERIALCOST is derived from the stale posted cost, not the new average. One fix would be a second UPDATE afterwards. Substituting sub.AvgCost directly into the expression is simpler and keeps it to one statement. The same statement occurs in four places, and all four need the same edit so the paths stay in step.

The other columns in that SET list (PROCESSCOST, CHARGESCOST, REVENUE) are assigned to themselves. The change leaves them as they are, so the new material cost still uses their current values, which is what we want.

Edge cases: a document with no average-cost items keeps going down the last-cost path unchanged. A document where every item is average cost should now leave lastitemcost empty. An OU without a settings row falls back to store-wise valuation being on.

A test should use a document with at least two average-cost items and one last-cost item. It should assert that each line appears in exactly one collection, and that the last-cost line appears once. After revaluation, it should check that MATERIALCOST equals the new POSTEDCOST minus process and charges cost plus revenue. It should also compare averages for an OU with store-wise valuation on against one with it off, across two stores holding different costs.